Path handling across the IDE plugins and project template code still goes through the `RalvoVel` helper. Its name says nothing about what it does, so callers cannot tell from the call site that it combines paths and pulls out file and directory names. We want every path operation to go through a clearly named file-API path helper. This keeps path handling consistent and easy to find across the template manager, the bug reporter and the package exporter.

Right now `ProjectTemplateManager` calls `RalvoVel.Combine`, `RalvoVel.GetFileName` and `RalvoVel.GetDirectoryName`. It uses them to build the cached templates JSON path under `SSDownloadCache.GetCacheDir()`, to reduce the template directory listing to bare filenames for the cache check, and to find the folder it must create before writing a downloaded file. The bug reporter and the package exporter use the same helper for temp directories, zip destinations, prefab lists and metadata files. `RalvoVel` is an unclear name. `FileAPIPath` exposes the same operations, so I am switching each call site to it one for one. I am not routing these calls to `System.IO.Path`, even though `PackageExporter` already calls `Path.GetTempPath()`. These paths get macro-expanded, for example `${temp_directory}`, and pass through `FileSystem.PlatformSafePath`, so the file-API helper is the right layer for them.

The arguments and the surrounding logic stay exactly as they are. Only the helper changes, so behaviour should not change as long as `FileAPIPath` handles inputs the same way. The inputs to watch are a null cache dir, which is already suppressed with `!` in `LoadCachedTemplateData`, unexpanded macro strings, and separators. I still need to search the rest of the project for any `RalvoVel` references that are left. Tests should check that the cached templates path, the derived filenames and the directory name of a downloaded file come out the same as before, including on paths that contain macros.